When a grid's new row is entered and left empty and Save Settings is pressed, the save must not store it. Today it does this by deleting those rows from the in-memory tables behind the grids. That disturbs the data the screen is bound to, and it misses rows whose cells hold empty text rather than no value. Saving should write only the rows the user actually filled in, and leave the tables behind the grids alone. The admin tests should check this against what is stored in the database, without relying on tab switching or grid focus.

Today save_table ends the current edit on the table's binding. It then walks the rows in the Added state and calls Delete on any row whose columns are all auto-increment or DBNull, and finally calls the adapter's Update on the whole table. So the cleanup happens by changing the DataTable that the grids and combos are bound to. Deleting an Added row removes it from the table, and probably shifts the current position of any grid or binding sitting on it. The constructor already gives cb_department its own DataView so that a combo and its list's grid do not move each other's row. That shows row movement on these tables is already a known hazard, and the delete loop works against it. The test is also narrow: a grid cell that was typed into and then cleared may hold "" rather than DBNull, and such a row counts as filled in and gets saved.

I would rather leave the DataTable alone and choose what gets sent to the database. The adapter's Update has an overload that takes an array of DataRows. I can pass every row that is not Added, plus any Added row where at least one non-auto-increment column has a non-empty ToString. Treating DBNull and "" the same way through ToString covers both kinds of empty cell. Unchanged, modified and deleted rows still go through as before, so edits and deletions are kept.

An empty Added row that is skipped stays Added in the table, so the next save skips it again. It never reaches the database, so a reload will not show it. The command builder is still created before Update, so the generated insert, update and delete commands stay the same. The EndCurrentEdit call also stays, so a half-edited row is committed first and then judged.

The tests need to change to match. Save_settings_keeps_only_the_rows_filled_in currently walks each grid: it selects its tab, pumps DoEvents, puts the current cell on the new row, and then checks the reloaded dataset. That depends on the message loop and on focus. Instead, each pass of the three can add a blank row straight to settings, smtp_settings, suppliers, departments, users, ud_settings, hq_settings and sync_settings, which is what a grid leaves behind. The assertions should then read the database through Till.Scalar. Settings lives on the "S" connection and the rest on "E". The single-row tables, and suppliers, must each hold exactly one row, and that supplier must be Acme. ud_settings must hold 5 rows, and departments plus users none.

Item_keeps_its_department_and_supplier_and_a_new_one_has_none also moves the Departments grid and checks that cb_department still reads 2. That is a UI binding check that no longer belongs with the saving behaviour. I will drop it and keep the stored values. D1 should come back with department and supplier 2/2, and a new item N1 saved without them should come back with -1/-1. Joining each pair into one string gives a single assertion that reports both values when it fails. The comments above both tests need rewording to match.

One thing still needs a look. The surviving empty rows stay in the DataTable and may still show in the grids until the data is reloaded. I should check whether that is acceptable on screen or whether a reload after saving already hides them.